In the SharePoint list picker, expanding a connection whose version is still Unknown runs the version check. If the settings cannot be saved during that check, for example because the config file path cannot be written, the failure escapes the background work. The expanded row never shows what went wrong. It should behave like any other load failure: the row is marked invalid and shown in red, so the user sees the error where it happened.

Today bw_DoWork calls CheckDefaultConnectionSettings as its first statement. That runs before the result object is created and before the try block that turns exceptions into result.Error. The version check may contact unknown sites, save the settings and reload them. When the save throws, the exception leaves DoWork outside that handling. The completion path probably never gets a result with an error, so the node never becomes Invalid and stays in whatever state the loading placeholder leaves it.

The simplest fix is to move the call inside the existing try, ahead of the switch on nodeData.NodeType. It stays on the background thread, which was the reason for putting it in DoWork in the first place, and any failure lands in result.Error like every other load error. I would rather do that than wrap the call in its own catch, because a second catch would need its own way of reporting the error. I'll keep the comment and extend it to say that failures now go into result.Error. Whether the completion handler really marks the row Invalid and red from result.Error still needs a look. The call still runs on every expand but only does work while a connection is Unknown.

For the test, I take a saved ClosedSite connection and set its Version to Unknown. I make the config file unwritable by replacing it with a directory of the same name, open the form and expand the root. Once ServiceCaller is idle and the first child is no longer the loading node, that child should have NodeType Invalid and ForeColor red. The original config file must be restored in a finally block.